The archangel (大天使) advancement window can only be opened and closed today. Other screens have no way to open it with a chosen piece of equipment already in place, and it does not respond to the server's advancement result. Players should be able to jump straight to advancing a specific item. On failure they should see the error.

Right now DaTianShiLogic only wires a close button that calls CloseByPublicUI. It holds no state about what is being advanced, and no entry point takes an equipment item. I want a static opener that takes a GoodsData. It shows the window through DalbeNo.UI with E_UIWindows_DaTianShi, fetches the live instance from GameUIFrameLogic, and stores the item on it. I store the item on the instance rather than in a static field so the selection lives and dies with the window. The instance lookup can return null or a different type if loading fails, so the cast-and-null check matters. I also need to confirm that the instance exists synchronously right after the open call.

For the result handler I treat ret >= 0 as success. On success I clear the current item so the window waits for the next one. On a negative ret I show STR_CAOZUOSHIBAI with the code appended through Super.HintMainText and keep the item. The network code that dispatches the advancement response still has to call this. Tests should check that opening sets m_CurEquip, that a zero or positive result clears it, and that a negative result leaves it and shows the hint.